In the eight-type component filter setup, the variable that tracks which buffer to cull by is called `maxCount`. It actually holds the smallest count seen so far, since each step replaces it only when a later type's count is strictly lower. The name contradicts the logic and the comment above it, which says the smallest buffer is walked. That makes the code misleading to read and easy to "fix" wrongly. The name should match what the variable holds, with no change in behaviour.

The constructor starts `primaryCull` on `_t0` and seeds the tracking variable with `_t0->Count`. It then checks `_t1` through `_t7` in order. Whenever a count is strictly smaller, it moves `primaryCull` to that buffer and stores the new count. The result is a running minimum. The comment's example agrees: with counts 500, 40 and 900, the 40-entry buffer is walked. Calling the variable `maxCount` says the opposite. A reader could easily think the code is wrong and flip the comparison, which would make filtering walk the largest buffer.

I'm choosing a pure rename to `minCount` in this constructor. Changing the comparison would change behaviour, and rewriting the seven unrolled branches as a loop would only touch structure without fixing the misleading name. The strict less-than stays exactly as it is, so on a tie the earlier type still wins, as the comment says. `primaryCull` and the `ComponentFilterState` construction are untouched. The variable is local, so only its uses here need updating. Lower-arity versions of this filter probably use the same pattern and name, and I should check them for the same mislabel.

Nothing observable changes, so no new behaviour needs testing. An existing or new test could still pin down the semantics this name now describes. One case: with distinct counts, the smallest buffer is the one culled by. Another: with equal minimum counts, the lowest-numbered type is chosen.